Creating a truss from a template ignores several of the structure's settings. Panel length, outer panel length, the inverted option and the midspan restraint option never reach the template builder. The generated truss therefore does not match what the user configured. It should respect all of these settings.

Right now, when I create a truss in the view model, the template service gets only the template type, the panel count, the height and length converted with Units.E2I, and D. The Structure already carries panel lengths, an Inverted flag and a RestrainMidspan flag, but none of them reach _constructor.Create. The builder cannot honour them, so an inverted truss or one with midspan restraints comes out as the default. The panel lengths also have to be brought into line with the chosen template before the call. I will call TheStructure.AdjustOuterPanelsLength and then AdjustPanelLength with the template, and pass InternalPanelLength, InternalOuterPanelsLength, Inverted and RestrainMidspan through.

The service's Create signature has to grow to match. Any other callers of it probably need a look. The internal panel lengths are already in internal units, so only height, length and D still go through E2I. A test should follow the same sequence and check three things. Each template yields a connected truss on two supports. IDs are sequential. Midspan restraint nodes come after the truss nodes and have no attached beams.